The controller scripts are cluttered with redundant explicit casts and qualifiers. Examples are `(GameObject)` on fields, `(Component)` on notification senders, `base.gameObject`, and fully qualified `UnityEngine.Object` calls. They make the code harder to read. They should be written in plain idiomatic form, and behaviour must stay exactly the same.

In `onDragEventHandle`, Day24Controller reads `selfOBJ` and `otherOBJ` from the sender's `OBJColliderEventHandle` component. It casts each one to `GameObject` before assigning it to a `GameObject` local. The code then reads `.name` on both, so the fields are probably already typed as `GameObject`. If so, the cast is a no-op. I still need to confirm the field types in `OBJColliderEventHandle`. If either field were declared as `Object` or `Component`, dropping the cast would fail to compile rather than change behaviour. So the compiler is the real check here.

This is one instance of a cleanup that runs across many files. Day23Controller has the identical handler. The Day36/37/38 controllers pass `RectTransform` to `PostNotification` with a needless `(Component)` cast. The singletons in SoundManager and umengController use `UnityEngine.Object` casts and qualifiers that the inherited members and Unity's overloaded `==` already cover. I'm keeping Unity's null comparison semantics intact rather than switching to `is null`. No new test is needed. A compile plus a drag-drop smoke test that logs both names should show nothing has changed.